In the purchase payment invoice list, a row is treated as approved whenever it has a paying user, so invoices that are not actually confirmed can open read-only. Approval should follow the invoice's confirmed status instead. Also, reloading the list should not fail when no row count comes back.

Right now the focused-row handler decides a row is confirmed by checking whether `pay_user_id` is DBNull. That mixes up "someone is assigned as payer" with "the invoice is approved", so the read-only path opens for the wrong rows. The row already has a `confirmed` column. I'll compare it to "T" without regard to case, using ToString so a DBNull value becomes an empty string and counts as not confirmed rather than throwing. The later check that turns `confirmed` back into a string and compares it to "TRUE" still works with a real bool, so I'm leaving it alone. The comment above the check needs updating to match.

In the loading code, `DsFiPayPurcharse.Tables.Remove` is called on `Tables["table_count"]` without checking first. When the query returns no count table, that indexer returns null and Remove probably throws. I'll guard it with `Tables.Contains("table_count")`. A test should cover three cases: a row with `confirmed` "t" or "T" opens read-only; a null `confirmed` does not, even when `pay_user_id` is set; and a load without the count table completes without an error.